The update frequency chosen in settings is saved as its enum name, for example "UpdateFrequencyWeekly". The launcher reads the UpdateFrequency setting as a number of days, so it gets text it cannot use and does not honour the user's choice. The setting should be saved so the launcher reads the intended interval in days.

Right now EnumUpdateFrequency has implicit values 0 through 3, and the save routine writes _launcherFrequency.ToString() under the LauncherSettings section. That produces the member name, while the launcher expects a day count. Even writing the raw ordinal would be wrong, because Weekly would come out as 2 and Monthly as 3. I want the enum's values to be the day counts: 0 for every launch, 1 daily, 7 weekly, 30 monthly. Then I write the integer cast, using InvariantCulture to match how LeftPanelSize is written. A comment on the enum will say the values are days, so nobody renumbers them later.

Another option is a mapping switch at write time. I prefer putting the meaning in the enum, so there is one place to keep in sync. One catch is that anything that parses UpdateFrequency back into the enum by name, or that relies on ordinal positions such as a combo box SelectedIndex, probably needs a look, and older settings files still hold names. A test should check that each option writes 0, 1, 7 or 30.